The configurator's screens (132) and the mulling options form (165) use mulling action names that this business-logic enum does not have, so that code cannot use it. The enum should accept every name those screens use, without changing what the existing actions mean.

The enum currently ends at ChangeMullingGrid, and the names the other code uses are missing. Those names fall into two groups. The 132 screens name steps that do not exist yet: finishing the configuration, trying copy window with a single mull, trying side-by-side stacking, and trying standard mulling. Each needs its own value. The 165 form uses its own words for actions that already exist: Mulling for AddUnit, UnitRemoval for RemoveUnit, and the two copy variants for AddCopyOfUnit and AddCopyOfPartialUnit. I will make those aliases and not new values. Separate values would make the form's actions compare unequal to what the business logic checks for, so the same action would be handled two different ways.

I am giving the new steps explicit values 6 to 9. That means I still need to check that the implicitly numbered members, ChangeMullingGrid in particular, stay below 6, or two members will collide. The aliases have one known side effect: ToString and Enum.GetName on an aliased value may return either name. A switch also cannot have a case for both an alias and its original. Code that switches on this enum or persists it by name probably needs a look. The same kind of naming additions are going into several sibling enums. A test should check that each alias equals its original, that the four new steps are distinct from each other and from all existing members, and that the new names parse.